The AEC level combo shows fixed "128ms/256ms/512ms" entries, and the parameter stores tail lengths of 128/256/512. These should be the localized level choices with stored values 160, 300 and 500, and the parameter's default should match the new first choice.

Right now the AEC parameter class documents AECLevel as a tail length in ms and sets it to 128 in InitParam. The view builds its combo from a hardcoded name array, starting at 128 and doubling each step. The levels the product should offer are the ones ChangeLanguage names, stored as 160, 300 and 500. So the stored values, the default and the doc comment all need to change together. I'm switching the view to an explicit levelValue array rather than keeping the shift loop, because 160/300/500 follow no doubling rule. I'm also pulling the names from the Resources.InAECView_AECLevel string so they follow the language.

AECLevel's range stays 0 to 512, which still covers 500. If the resource string ever splits into more than three entries, indexing levelValue will fail, so the two need to stay the same length. Old saved values such as 128 or 256 won't be found in _levelDic, and that probably needs a look. The view-data test case that uses 256 should now use 300, so it pins a value that really exists in the combo.